Robots and objects that ride on a reference system behave wrongly when that frame does not start at zero yaw. They are turned by the frame's whole heading, not by how far it has turned since the scene began. A frame placed already rotated therefore throws its riders off their intended paths. A robot with no path that follows a frame spins a bit more every frame. A robot that blows up can also run its explosion more than once and leave its path helper behind. Riders should follow only the frame's own motion, and each robot should explode once.

Right now `Update` in `RobotSmoothMotion` resets the robot's position and rotation from `itween_dummy` only when that dummy exists. It then calls `RotateAround` on the frame's position by `ref_system.transform.rotation.eulerAngles.y`, which is the frame's absolute yaw. `ReferenceSystem` uses the same absolute yaw. So a frame authored at 90° turns every rider by 90° from the first frame on, even if the frame never moves. A path-less robot is worse off: nothing resets its pose, so the rotation is applied on top of the previous frame's result and keeps adding up.

I'll record the frame's yaw in `Start` next to `ref_system_ini_pos`, and rotate by the current yaw minus that starting value. I considered rotating only by the per-frame change in yaw, but that doesn't hold up over time: the reset-then-rotate pattern in the dummy branch needs an absolute offset from a known pose. For robots without a path I'll store the starting position and rotation in `Start` and rebuild from them plus `ref_dif_pos` each frame, so the rotation applies to a clean pose. Subtracting Euler yaws can give values beyond ±180, but a rotation about a single axis doesn't care. `ReferenceSystem` gets the same starting-yaw subtraction.

In `destroy_robot` I'll add a `Destroyed` status to `RobotStatus` and return early if it's already set. The object only goes at the end of the frame, so a second trigger, probably a later check or collision in the same frame, would otherwise double the sound, the notify call and the explosion. I'll also destroy `itween_dummy` so it doesn't outlive the robot. For tests, the path test should add a frame that starts turned 90° and never moves, and the timed waypoints should still match. The rider test should start the frame at -90° and check the rider stays at (5,0,0). It should then move the frame to (0,0,3) and turn it to 0°, and expect the rider at (0,0,-2).